Several names in the screen-building code say nothing or mislead. The planner's right-hand column is stored in a variable called `left`. The Call button is called `both`, and the quotation button is `overlapPlanner`. The stepper rebuild hook is `clc`, the search refresh is `Search2`, and a badge is `bg`. The Search screen's parameter `Main` differs only in case from its local `main`. This makes the planner, storage calculator and search screens hard to read and easy to break when edited. I want every name to describe what it holds or does, with nothing on screen or in behaviour changing.

Today the storage calculator works out `dd` as disk TB × 1000 divided by the daily rate. It writes that to a temporary string `s` and then copies `s` into `big.Text`. The result column is `out_`. In the planner, `CameraPlanState.clc` rebuilds the camera stepper. Each quick-pick chip passes its value through a loop variable and a `CamCountChip` field, both called `CameraCountValue`. The right column, which the comment itself calls the right column, is built in a local named `left`. Inside it, the Call ghost button is `both` and the WhatsApp quotation button is `overlapPlanner`. Search takes `MainWindow Main` while also declaring a local `main`, and the refresh method is `Search2`. None of this is a bug, but each name points the reader the wrong way.

The worst case is `left` in the planner. The storage calculator a few screens up uses `left` and `right` in their real sense, so reading the planner suggests the preview and actions sit on the left. They go into the second argument of `ToolLayout`. I'll call that column `side`, to avoid a clash with `form` and with the calculator's own `left`/`right`. The buttons become `call` and `send`, matching their labels, and the comment about column 1 being a fixed 10-unit gap stays as it is. `dd` becomes `days`. I'll assign the whole-or-one-decimal expression straight to `big.Text`, since `s` had no other use. `out_` becomes `result`.

For the stepper hook, `RebuildStepper` says exactly what the delegate does: it builds a new `Stepper` bound to `st.ncam` and puts it into `stHost.Content`. The chip field becomes `Count`, and the loop variable becomes `count`, which also fixes a local written in PascalCase. On the search side, `Search2` becomes `ShowResults`. I'll rename the `Search` parameter to `a`, as `Planner` already uses. I considered renaming the `SearchResults.Main` field as well. It is a stored reference to the window rather than a parameter that clashes with a local, so I'll leave it and just assign `Main = a`. In `Hit`, `bg` reads like a background brush, so it becomes `badge`.

Some of these names cross into the partial class file that holds `CamCountChip` and `SearchResults`. There, `CameraCountValue`, `clc` and `Search2` have to change in step, including the comment that says the stepper rebuild must run before `RenderPlan`. That ordering matters: `Stepper` reads `ncam` only when it is built, so the chip sets `ncam`, rebuilds the stepper, then renders. I'll keep that sequence exactly. I'll still search the project for any other uses of `clc`, `Search2` or `CameraCountValue` before I'm done, because a missed one is a compile error rather than a silent fault.

There are no behaviour edge cases to add, but a few existing paths need to keep working. When `perDay` is zero, `days` is 0 and the text shows "0". Whole results such as 25 still show without a decimal point. Fractional ones such as 12.5 still go through the "0.0" format. Inlining `s` must not change which branch of the ternary runs. `st.RebuildStepper()` must still be called once during construction, before the chips exist, so the stepper appears on first render.

A test should show that nothing visible moved. In the calculator, the example from the comment (4 cameras at a rate of 20 on a 1 TB disk) should show "12.5". Tapping a quick-pick chip should set the stepper to that count and redraw the plan preview. The search screen should list results on open, refresh on each query change, and focus the box once loaded. The planner's right column should still show preview, summary, Call and quotation buttons, result card, copy button and note, in that order.